The PORTFOLIO > Edit Reversal Date test checks that a settlement is listed only on its accounting date, but nothing checks the same for transactions. A transaction should appear only when the date picked is its trade date. Today the screen could list a transaction on any other date, for example a week earlier, and no test would catch it, so a user could be shown, and change the reversal date of, a transaction from the wrong day. The test should also prove that listing transactions for another day leaves this transaction out.

The test `EditReversalDateStoresTheDateOfATransactionAndASettlementTicked` sets up a transaction keyed "RVT" & key and two settlements. "RVS" falls on bizDate and "RVW" has its settlement and accounting dates a week earlier. It opens `UcRPEditRevDate`, ticks and saves, and then lists again. The `list` helper picks the kind through `CmbAction.SelectedIndex`, because saving resets the screen to transactions. Near the end the test sets `dtpDate` to bizDate minus seven days and lists settlements (kind 1). It asserts that "RVW" is found (`onItsDay` not -1), and `weekBefore` covers the case where the row should not be found. Transactions are only ever listed on the day they belong to, so a screen that ignores the date for transactions, or filters them on the wrong column, would still pass.

The cheapest place to cover this is the same closure, while `dtpDate` still holds the week-earlier date. Straight after the settlement check I'll call `list(0)` and look the transaction up by "qEventTrxID" in `gcTranList`. I expect `RowOf` to return -1 here. The transaction's trade date is set earlier in the test and is probably bizDate. If it is not, the check means nothing, so I need to confirm it. I'm not writing a separate test, because this screen needs sign-in and seed rows, and the data already here fits the case.

The new `tranOnWeekBefore` variable should start at 0, not -1. Then, if the closure never runs or stops before this lookup, the assertion that it equals -1 fails instead of passing by accident. `onItsDay` follows the same idea: it starts at -1 and the test asserts it is not -1. Switching kind with `list(0)` must not reset the date. From the order in the closure it probably doesn't, but I should check how the helper loads the list. The comment above the test gains a clause saying a transaction is listed on its trade date.

The test should pin down three things. Settlements listed on the week-earlier date still include "RVW". Transactions listed on that same date leave out "RVT". The earlier checks on the two confirmation messages and the stored 2027-03-02 reversal dates stay as they are. If the screen fails the new check, the transaction listing filter needs fixing next.